Removing an item from an ad block sometimes removes the wrong item. When one of a block's files is missing from disk, the items list skips it, and every row after it then points at the wrong stored position. The selected row must remove exactly that file. Separately, the new classic ads and blocks window needs to remove an ad and open the ad schedule dialog for the ad selected in that window. Today both actions only read the main window's ads selection, and the dialog is always owned by the main window.

Today BlockRemoveItem_Click passes BlockItemsList.SelectedIndex straight to _adBlockService.RemoveTrack as the item position. The comment above it states the assumption: the items list shows the block's items in stored order. That holds only when every file exists. The list is built from the block's existing track paths. Suppose a block stores A, B, C and B is missing. The list shows A and C, and selecting C gives index 1, which removes B from storage. The operator sees the wrong thing disappear, or sees nothing happen to the row they picked. So the selected row has to be turned back into a stored position, not used as one.

I'll take the path at the selected row from block.ExistingTrackPaths(), the same sequence the list shows, with ElementAtOrDefault. Then I'll pass block.TrackPaths.IndexOf(path) to RemoveTrack. With no selection the index is -1, and ElementAtOrDefault returns null for that as well as for an out-of-range row, so one null check replaces the old `SelectedIndex < 0` guard. If a path appears twice in a block, IndexOf finds the first stored copy. Removing either copy leaves the same paths, though not always in the same order, so that is fine. I'm relying on ExistingTrackPaths and TrackPaths agreeing on the exact path strings. That seems likely, since one is filtered from the other, but it is worth confirming. I could instead have the list carry the stored index in each row. Mapping through the path keeps the list binding as it is and matches how the rest of this file identifies tracks.

The classic ads and blocks window is a thin view. Its actions call back into MainWindow, which changes the lists and refreshes that window. For that to work, the remove and schedule logic can't read SelectedAdsTrack() itself. AdsRemove_Click becomes a one-line forward to a method that takes a file path. That method finds the track in _adsService.Tracks using SamePath, so a path coming from the popup's row model matches even if casing or separators differ. I still need to check that SamePath tolerates a null path. A null path should just fall through to the early return. The rest of the removal, including the FindIndex on the found track's own FilePath, stays as it is.

Scheduling gets the same treatment. The body takes a PlaylistTrack? and an owner Window. AdsScheduleSetup_Click forwards SelectedAdsTrack() and this, so behaviour from the main window doesn't change, including the "Izaberi reklamu…" status when nothing is selected. When the popup calls it, AdScheduleDialog is owned by the popup, so the dialog centres over that window and stays above it instead of appearing behind it. The popup-side code that calls these and then triggers RefreshAllData belongs with the new window and needs a look there.

While in the block preview code, I'll fold StatusText, StatusBrush, OffsetText and RealStartText into the row's object initializer instead of assigning them afterwards. The values, the offset comment and the note that RealStartText ignores the intro stay the same. It just keeps each row built in one place. Those properties are already settable, so nothing else has to change for this.

Tests should pin down the block case. Use a block with three stored paths where the middle file is missing. Selecting the second visible row must remove the third stored path and leave the missing one in place. Selecting nothing must call nothing. For ads, removal by a path that differs only in case should still find the track, if SamePath is case-insensitive. A null path should do nothing. The schedule dialog's Owner should be whichever window was passed in.